When a bullet hits something, the explosion particle effect never goes away: the scene keeps the explosion object around indefinitely. Also, the trailing smoke after a bullet is destroyed drifts at the wrong rate because its motion is scaled incorrectly per frame. Explosions should disappear after they finish, and smoke should move smoothly.

On impact, the bullet instantiates two ParticleSystems, newGO_0 and newGO_1, and schedules both for destruction. The smoke one is passed to Destroy with its gameObject, but newGO_0 is passed as the component itself. That only destroys the ParticleSystem component and leaves the explosion GameObject in the scene forever. The fix is to destroy newGO_0.gameObject with the same delay, newGO_0.duration+1, which matches how newGO_1 is already handled. ExplosionHideCoroutine also receives newGO_0.gameObject. It probably only hides the object, so it is no replacement for destroying it, though I should check what it does.

Separately, Update moves the smoke after destruction using Time.fixedDeltaTime. Update runs once per rendered frame, so a fixed step makes the smoke speed depend on frame rate. Time.deltaTime is the correct scale here. The combat test should pin down the leak: after the hit, one "Explosion" exists, and after waiting past its lifetime, the count returns to zero.